The upload panel tests do not cover an upload whose reader closes the stream part way through. A test is needed that shows such an upload stays unfinished, with a Status of "Stopped" rather than "Complete". Without it, a change that marks any closed upload as complete could slip through unnoticed, and users would see partial transfers listed as finished.

The existing tests drive the panel through helpers on UploadPanelRun that run inside a domain built by Peer.InDomain. One checks that a small upload read to its end shows "Complete 100%", and another checks that a stalled upload's rate is refreshed. Nothing pins down what happens when the reader closes the upload stream before reaching the end of the range. That is the case most likely to go wrong if completion were tied to the stream closing instead of to every byte being read.

I will add a helper next to the others that uses WithPanel with a 256 KB zeroed "big.bin". It registers an upload through GetUploads(ann).AddP2PUpload over a MemoryStream of the file, covering the full range 0 to 256*1024-1. It reads one 64 KB block through BeginRead/EndRead and then closes the stream. Inside the helper I assert that IsCompleted is false and return Status, and the test expects "Stopped". I am checking the upload object directly rather than the list row, because the row may be refreshed on a timer. If the assertion fails, the cause is probably how Close decides the final state, and that code needs a look.